Several screen tests in the test project each carry their own way of selecting a combo box item by its text and of pressing a Print button, finding the report viewer among the open forms, reading its report and closing it again. The spares invoice tests are one such place. These copies drift apart, and the print check in the quotation tests now sits outside a broader test of printed documents. I want one shared way to select an item and read what a print button showed. The spares invoice tests should use it, and their line-adding and saving steps should be reachable from other tests.

In the spares invoice test class there is a private Select that walks the combo box's items, sets SelectedIndex on the first one whose text matches, and throws InvalidOperationException naming the box if nothing matches. The print check in the test clicks printInvoice and loops over Application.OpenForms, keeping the last CrystalReportViewerNewForm it finds. It asserts that a viewer was found, casts crystalReportViewer.ReportSource to a ReportDocument, reads the DataSet and formula field, and calls viewer.Close() only at the end. The quotation tests repeat this same loop.

I am moving both pieces into the shared TestDb class, which the test classes already import statically. Select goes there unchanged and becomes public. A new helper takes the ToolStripButton, clicks it, takes the last open CrystalReportViewerNewForm, asserts it is not null, closes it and returns the ReportDocument. I close the viewer before returning the report so that a failed assertion later in the test does not leave the viewer open. I don't expect the document to be disposed when the form closes, but I still need to confirm that reading DataSource and the FormulaFields afterwards works. Taking the last viewer keeps the behaviour of the old loop, which also ended on the last match.

After that, the spares test no longer uses the ServiceCentre.CrystalReport namespace, so that using goes. AddLine and SaveNew become internal, because a new cross-screen printing test will probably want to build a spares invoice the same way the screen does. The quotation print test is removed from its class, since the new test covers the quotation along with the other printed documents. Its using of the CrystalReport namespace is dropped as well.

The spares assertions should keep the same meaning: invoice number "00001", one detail row, and the InvoicesNotes formula text. If a print opens no viewer, the test should still fail on the NotNull assertion.